The block statistics page shows the given tolerance limits (LSL/USL) in a different unit from everything else on it. The current-process limits and the unit label use the display unit, so the tolerance lines carry the wrong numbers for their printed unit. They should be shown in the display unit too, so the lines can be compared.

The statistics view model calls statistic.Calculate(mwgt, mwgo) and then fills ProcessStatisticItems. The lines for the given tolerances format statistic.Ugw and statistic.Ogw directly and append {unit}. The current-process limits format mwgt and mwgo with the same unit. Ugw and Ogw probably come from the stored application in its base unit, while mwgt and mwgo are already display values. That would give tolerance numbers that don't match the unit beside them. The simplest fix is to pass Ugw and Ogw through _productReadingTypeMapUi.ConvertToDisplayUnit before FormatDoubleHigh. The statistic itself then stays unchanged for the other places that use it. I still need to check that mwgt and mwgo really are display-unit values, so nothing gets converted twice.

A test should open the evaluation page and parse the number from the tolerance lines and the current-process lines. It should assert that the block's mean falls between each lower/upper pair, which only holds if all four are in the same unit.